The rolloff volume calculation in AstoundSoundRTIFilter wraps `1 - distancePara` in explicit float casts in both the linear and squared branches. The casts add noise to the formula and make it harder to read and check. The math should read cleanly, with identical volumes.

Right now both branches of the volume computation cast `(1 - distancePara)` to float. The linear branch does it once and the squared branch does it twice before multiplying by `_volume`. The result goes into the float `volume`. The casts only make sense if `distancePara` is wider than float, but it is probably declared as float already. In that case the casts do nothing and the expressions just look heavier than they are. I need to confirm that declaration first. If it turns out to be a double, dropping the casts would make the right-hand side a double, and the assignment to `volume` would no longer compile.

I'll keep the branch structure, the `AudioRolloffMode.Linear` check, and the explanatory comment about the squared falloff exactly as they are. I'm not folding the squared term into a helper, because the goal is only readability. A test should check that distancePara 0.5 at volume 1 still gives 0.5 for linear and 0.25 for the other mode, with no change to the priority derived afterward.